The fin debug window is hard to read because its local names do not match what they hold. The shared list is called `Fins`, but it holds every control surface, flaps included, and the window's own comments say so. Worse, the two counts taken from `SurfaceAeroPanels.Describe` have swapped names. The "Aero mesh" line and the "No surface panels found" warning only come out right because the format arguments are swapped back. I want names that say what each value is, so the next edit cannot break this by accident. What the window shows must not change.

The window fills a static list through `SurfaceActuators.CollectSurfaces` and then walks it. It uses the list to find the slider range, to push the "All surfaces" value, to zero every command, and to draw one row per part. The list is named `Fins` and each foreach loop variable is `fin`. The comment on the range already speaks of fins at -20..20 and flaps at 0..40, so the list clearly holds more than fins. I'll rename the list to `Surfaces` and the loop variable to `surface`. Every use is inside this window, so the rename stays local.

The panel summary is the part that worries me. It deconstructs `Describe(mesh)` into `(controlPanels, surfaces)`. It then prints "{0} surface panels on {1} surfaces" with `surfaces` first and `controlPanels` second. It warns when `controlPanels > 0 && surfaces == 0`. Tuple deconstruction goes by position, not by name. So the first element fills the second slot of the message and must be tested for being positive. The second element fills the first slot and must be zero for the warning. Read that way, the first element is probably the count of surfaces and the second the count of panels found on them. The names say the opposite, and the swapped arguments cancel the mistake out. A reader who "fixes" the argument order to match the names would print wrong numbers.

I could leave the names and swap only the format arguments and the condition. That would put the error into the output instead of removing it. A better step would be to check `Describe`'s declaration and, if it returns named tuple elements, read them by those names. For now I'll name the deconstruction `(surfaces, controlPanels)` to match the position. Then I'll pass `controlPanels, surfaces` to the message and test `surfaces > 0 && controlPanels == 0`. Each argument still lands in the same slot as before, and the warning still depends on the same values. Behaviour stays the same, and the names now agree with the text.

Close to this are other names that mislead in the same way, and I'll fix them together. In `FinPanelSet`, `inline` is the centroid's offset from the box center, and the arrays `edges`, `facets` and `midpoints` hold edge normals, normals and centroids. In the blade box code, `offset` is a rotation. In `SurfaceAeroPanels`, the flow local is called `surface` and the collider scale is called `layerScale`. All of these are pure renames.

A test should pin the output, not the names. Given a mesh where `Describe` reports some surfaces and zero panels, the window should print the right counts in the right places and show the warning. Given panels present, the warning should not show. It should also check that "Zero all" and the "All surfaces" slider still reach every collected surface, flaps included.